Outside advanced mode the firmware upload tool throws a null reference as soon as a device's upload status changes or its Supported flag is set, because the list row and progress bar only exist in advanced mode. Separately, gateware and bitstream components are marked unsupported on devices whose firmware package supports the main application, which wrongly blocks or greys them out. The leading device's column 9 is also written for device revisions it should not apply to. Simple mode should run without crashing, and the support and column 9 results should match the device.

The device-row class keeps m_listViewItem and the progress bar, and these are only created in advanced mode. The Supported setter stores m_bSupported and then loops over m_listViewItem.SubItems to recolour them. The Status setter stores m_uploadStatus and then switches on it to update the row and bar. Neither setter checks whether the row exists, and the doc comments say so outright. In simple mode the first status change throws. One option is to wrap every call site in an advanced-mode check, but the setters are the single point every caller goes through. So I keep the state assignment first and then return early: in Supported on a null m_listViewItem, in Status on !m_bAdvancedMode. That way the stored value stays right for later reads and only the UI work is skipped. The doc comments need rewording to describe the new behaviour.

In the support loop, a component counts as supported when m_supportedComponents contains its id. Gateware and bitstream ship with the main application, so a package that lists only MainApplication still covers them. I add a branch before the plain Contains check that treats Gateware or Bitstream as supported whenever MainApplication is supported. Any component the earlier branches already accept keeps its result.

The column 9 write for the leading device currently runs for every revision. I limit it to a DeviceRevisionId that is null or empty, or one that starts with "OMNEO" (ordinal comparison) and contains " P". I check for empty first so a null id cannot throw. Tests should cover four things. Setting Status and Supported with no row must not throw, and the value must still be stored. A package listing only MainApplication must mark gateware and bitstream as supported. Column 9 must be written for an empty revision or a matching "OMNEO ... P" revision and skipped for any other revision.